The command-line harness has no way to simulate AdMob failing to fill an ad request. That means nobody can interactively check the in-house fallback banner, or that a game starts without an interstitial. I want a `--no-fill` option so this no-fill path can be exercised by hand, just as the tests can.

Program's Main parses the arguments into a scene, a seed and the `--amazon`, `--fb` and `--offline` settings, then builds a Session from them. Session's constructor is gaining a `_noFill` parameter, which it copies into `AdmobAd.NoFill`. Without a matching switch, the console runner can't reach the no-fill state at all. The fix follows the existing pattern: a `noFill` bool defaulting to false, a `--no-fill` case that sets it, and passing it as the new last argument to `new Session(...)`.

Because it takes no value, unlike `--fb`, it cannot run past the end of `_args`. Any unknown word still falls through to the default case as the scene name, so without this case `--no-fill` would be read as a scene name. The GameTests test already covers the behaviour through `Session(_noFill: true)`: the `Ads/LocalAd` button, its OpenURL, and a game starting with no ad. This file only wires up the flag, so I don't plan another test here beyond checking that the argument reaches the Session.